The proxy that switches a sequence onto the BrinoLin thread is marked as running asynchronously, so its steps are not serialized under the sequence's lock. It starts on one thread and continues on another, so each step should run under that lock to avoid interleaving with other sequence work.

Today Sequence_SwitchToBrinoLinThread_Proxy_0c6c9f03 carries SequenceImplementationFoundAttribute with SequenceSynchronizationType.Asynchronous, alongside SynchronousExecutionAllowedAttribute. It reads its arguments from context.SequenceParameters and then hands work across threads. A thread-switch proxy begins on the caller's thread and resumes on the target thread, so it is exactly the kind of sequence whose steps need the sequence's lock. Asynchronous leaves them unsynchronized. The companion proxy for the CoDIAPCSW command receiver is being moved from NotRequired to Required for the same reason, and the two switch proxies should agree.

The fix is only the attribute argument: Required instead of Asynchronous. The method body and the SynchronousExecutionAllowed marker stay as they are. I still need to check how the execution infrastructure acquires the lock for Required sequences, so that resuming on the BrinoLin thread does not deadlock against a lock held by the starting thread. A test should show that a sequence switched through this proxy runs each step under its lock and does not overlap with a concurrent sequence on the same context.